The helper code refers to MFC, ATL and standard-library types through short, opaque aliases such as ATL.ce, ATL.cd, dk, std.fn, std.fw, std.hl, nm, ATL.ig and ATL.ie. Nobody reading a dialog exchange routine or an array helper can tell that a field is a CString, a CArray of doubles or a std::string. I want every use across the module to refer to these types by their real names, so the pointer casts explain themselves and are easier to review. This is a readability cleanup. Offsets, control IDs, length limits and behaviour stay exactly as they are.

Today the dialog exchange routines, TermDoDataExchange and the CDlgTestGenNrp one, cast each member at a fixed offset to ATL.ce* and pass it to DDX_Text or DDX_CBString and then DDV_MaxChars. ReplaceFileNameHeader takes two ATL.ce* and, to call CStringSetAt and CStringItem, casts them to ATL.cd*. FormatClearArrays casts four members at offsets 56, 76, 96 and 116 to dk* before DoubleArraySetSize. The icon-frame and GpibErrorAssign helpers cast offset 4 to std.fn* for StringAssign. The code works, but the reader has to keep a private table of which letter pair means which type.

The cause is plain: the type names carry no meaning. From how they are used I can match them up. ce is what DDX_Text fills, so it is CStringT. cd is the base that exposes SetAt, GetAt and GetLength, so it is CSimpleStringT. dk has a count and an element buffer of doubles, so it is CArray<double, double>. std.fn is what StringAssign writes into, so it is basic_string. In other files, fw maps to basic_ostringstream, hl to allocator, nm to TextEntry, and ig and ie to CTempBuffer<sbyte> and CTempBuffer<char>.

One option is to keep the short names and add comments. Another is to introduce type aliases. Both leave two spellings in use, and the signatures would still lie to anyone grepping. Renaming the types themselves and updating every reference does one thing across the module. Each cast stays a cast at the same offset, so the generated code and layout do not change. I also keep the casts from ATL.CStringT* to ATL.CSimpleStringT* in ReplaceFileNameHeader rather than adding wrapper overloads, because CStringSetAt and CStringItem are declared against the base type.

The change has to be consistent everywhere at once. Function signatures change along with their callers: DoubleArraySetSize, DoubleArrayGetAt, DoubleArrayGetSize, DoubleArrayCopy, DoubleArraySerialize, StringAssign, StringEquals, DocGetTitle, TextEntryInit, the CTempBuffer allocation helpers, ForwardNode and MoveNode. Any missed reference is a compile error, which helps. I still need to check that no two old names collapse onto the same new name. For example, if two generic instantiations were distinct structs, a single CTempBuffer<T> now has to be generic, or the instantiations must stay distinguishable. I also need to check that the struct definitions keep their sizes and field offsets, since code reads fields like count and raw offsets such as +4 and +8.

I have to be careful with edge cases in the renaming itself. The ATL. and std. namespace prefixes must stay attached to the same types. Unqualified uses inside the partial class, such as bare ce* and cd*, must resolve to the same renamed type through the existing using directives. Numeric literals must be untouched: the control IDs, the DDV limits of 40, 31, 20, 5, 50, 500 and 1000, and the offsets. It would be easy to disturb one while editing long repetitive blocks.

For testing, the build is the main guard. Beyond that, a test should confirm that each exchange routine still binds the same control ID to the same offset with the same maximum length. It should check that ReplaceFileNameHeader still rewrites the two characters after the last backslash, or at index 0 when there is none. It should check that FormatClearArrays empties all four arrays, and that GpibErrorAssign copies the code, the string at offset 4 and the field at 28. Comparing struct sizes before and after would also catch any accidental layout change.